The spawner script fetches the player's PlayerGrow component with the old untyped lookup followed by an explicit cast, and it does this in two places. This is verbose and inconsistent with modern Unity style. It should use the strongly typed lookup, with unchanged behaviour, so the code is easier to read and maintain.

Right now the per-frame spawn logic picks a random point from CreatePoints. It then does FindWithTag("Player") and calls GetComponent(typeof(PlayerGrow)), casting the result to PlayerGrow. The boss-check branch repeats the same pattern when no object tagged "Boss" exists, before it reads HuntCount against 50. The cast adds nothing. The generic GetComponent<PlayerGrow>() returns the same component, typed, and it returns null in the same cases, so the cast can go.

I keep the change narrow. Caching the player or reusing m_Player would mean reasoning about when the player object exists or gets replaced, and that belongs in a separate change. Null handling stays as it is: a missing Player or PlayerGrow still faults where it did before. Other scripts probably use the same old pattern and may change the same way. There is nothing new for a test to pin down beyond spawning and the HuntCount boss trigger behaving exactly as before.